Several objects in the generated level don't match what their scripts expect. Level switches sit on the "Default" layer, so they get touched by things other than shots and actors' own colliders. Trap and falling floors put their collider and tag on an inner child rather than on the object carrying the floor script, which probably keeps that script from noticing whatever steps on it. The teleport exit wall also shows a static surface instead of a moving one. Switches, hazard floors and the exit wall should all be built so that they react and look as intended in play.

Right now `SwitchFor` puts the switch root on "Default". `TrapFloor` and `FallingFloor` add their component to a bare object and call `Floor(...)` to make a 2x2 child. That child carries the collider, the renderer and, for traps, the "TrapFloor" tag. In Unity 2D, trigger callbacks go to the collider's own GameObject, not to a plain parent. So the floor scripts on the parent probably never hear about anything entering them. The teleportal exit wall gets a colour tint and a glow child but never animates.

For floors, I could push a relay script onto the child. It's simpler to move the box onto the root, where the `TrapFloor`/`FallingFloor` component lives, and keep the visual as a child named "Floor" with its own `MeshFilter` and "m_floor" renderer. The scripts still get their `floor` and `floorRenderer` references, so whatever they hide or animate stays visual-only. The box is passed `true`, as the switch circle is, which is probably the trigger flag. I'll put the root on a "Floor" layer and move the "TrapFloor" tag to the root. Code that compares tags on the touched collider then still finds it. Both floors share one small `Tile` helper so they can't drift apart.

For switches, I'll give them a dedicated "Switch" layer. The scene setup then configures the collision matrix so that this layer meets only "Projectile" and "Default", where the actors' child colliders sit. That in turn means any non-projectile on "Default" is assumed to have a parent. The grenade's explosion is a root collider, so it has to leave "Default"; it moves to "Hazard". Anything else built as a root collider on "Default" still needs a look. The same loop also makes "Boundary" ignore every layer, not just itself. The exit wall gets a scrolling UV component moving at (0, 0.5).

A test should check the following. The switch root is on "Switch". Each trap and falling floor root has its component, a collider, and the "Floor" layer, and the trap root also carries the "TrapFloor" tag. Their `floor` field is the child named "Floor", and `floorRenderer` is that child's renderer. The exit wall's scroll speed is (0, 0.5).